Configuration migration has several problems. If the config file can't be read for any reason other than an "Unknown file format" parse error, the failure is silently ignored and validation runs on stale or null data. For Dentrix installs, the clinic's PMSVersion ends up taken from the old PMSVersionSub instead of the old PMSVersion. Registry key handles are opened and never released. The error report sent when a section removal fails is malformed JSON whenever the exception message contains quotes or backslashes. Each of these should behave correctly.

Today the file check catches every exception while reading the configuration, but it only returns when the message contains "Unknown file format". Anything else, such as an I/O or permission error, falls through. The validators then index into INIConfig as if the read had worked. The existing comment admits that INIConfig is null on a first run, so the likely result is a NullReferenceException further down or checks run against stale data. I will make every read failure stop validation. The damaged-file message stays for the parse case, and for everything else I will log a separate line that includes ex.Message, so the two causes can be told apart in the log. I prefer returning early to trying to guard each later INIConfig access, because none of the validation means anything without a parsed file.

The Dentrix bug comes from ordering. The shared path calls CheckSetting for Clinic-1/PMSVersion with the old Settings/PMSVersionSub before it branches on SoftwareName. The Dentrix branch then calls CheckSetting again with Settings/PMSVersion. CheckSetting probably only fills in a value that is missing, so the second call does nothing and Dentrix keeps the wrong value. I still need to confirm that in CheckSetting itself. Moving the shared call into each branch would also work, but it would scatter the logic. Instead I will capture the registry's PMSVersion before the shared call. In the Dentrix branch I will remove the key from INIConfig["Clinic-1"], write the captured value back through RegistryUtils.SetValue, and then run CheckSetting with the Dentrix source. That puts both stores back the way they were before the shared call had an effect, so CheckSetting sees the same state it would have seen without it.

One edge case here is a value that was empty or missing in the registry before. RegistryUtils.GetValue then returns something null-ish, and I need to check that SetValue accepts that and that CheckSetting treats it as missing. If it doesn't, the Dentrix value could still fail to apply.

The registry handle leaks are plain. Registry.LocalMachine.CreateSubKey returns a RegistryKey that is thrown away, so I will close it with a null-conditional call. In the section-removal code, baseKey.OpenSubKey(sectionToRemove) is opened only to test for null and is never released. I will store the key, close it, and then test the stored reference, so no handle to that subkey stays open when DeleteSubKeyTree runs. The surrounding using block already disposes baseKey.

In the section-removal catch block, the JSON body is built by concatenating ex.Message into a quoted string. Any quote or backslash in the message breaks the payload. JsonConvert.ToString produces a correctly escaped, already-quoted JSON string, so I will pass the whole message text through it and drop the hand-written quotes around it. This needs the Newtonsoft.Json namespace in scope in this file, and the package referenced if it isn't already. Other Post.PostMessage calls that build JSON the same way probably have the same problem and need a look.

Tests should cover these cases:
- A read failure whose message lacks "Unknown file format" logs the new line, and no validator runs.
- A Dentrix migration ends with Clinic-1/PMSVersion equal to the old Settings/PMSVersion, or "1" when that is empty.
- Non-Dentrix installs still get PMSVersionSub.
- An exception message containing quotes produces a body that parses as valid JSON.